The local threshold filter mishandles pixels near the image border. Neighbourhood entries that fall outside the image are skipped or cut off, so they keep stale values from earlier pixels. Out-of-range positions should take the nearest edge pixel (border replication), so results near edges are right.

For each pixel (i, j), the loop fills the `BorderReplicate` matrix with the neighbourhood read through `pSrc` at row offset p1 and column offset p2. Today a row with offsetRow below 0 is skipped, a row at or past `height` breaks out of the k loop, and columns outside 0..width-1 are skipped. None of those cells gets written, so they keep whatever the previous pixel left there. Despite the matrix's name, nothing is replicated. Near the edges the filter then works on stale data.

I keep the matrix layout and clamp the offsets instead. A row above the top becomes p1 = -i and one past the bottom becomes height - 1 - i. Columns clamp the same way with -j and width - 1 - j. Every cell is then written each time, and the read stays inside the image, assuming `pSrc` points at the current pixel. Corners need both clamps. A test should run a small image with known edge values and check that corner and edge pixels see the replicated border values, not leftovers from an earlier pixel.